When the help refresh runs before a spec textbox or spec window has been bound, it throws a null reference exception. It should skip the help update quietly in that case. The listener notification should still happen, so an unbound state does not break the drawing flow.

Right now the method calls tmpSpecTextbox.Refresh() without any check. If that returns true, it reads caption, text, image, link and footer through tmpSpecWindow.View().GetContent().GetHelpInfo() and passes them to bvchelpTabControl.showedHelp. Probably either field can still be null when this runs, for example before a selection is bound or after it is cleared. A null tmpSpecTextbox fails right at Refresh(). A null tmpSpecWindow fails inside the block. The comment says the listener is notified either way, so an exception here would also skip that notification.

I'll add null checks for both fields to the condition, ahead of Refresh(). Short-circuit evaluation means Refresh() never runs on a null object, and nothing changes when both fields are set. I'm not guarding the rest of the View/GetContent/GetHelpInfo chain. Those nulls would be a different fault, and hiding them would mask real bugs.

A test should cover three cases: each field null on its own, which should not throw, should not call showedHelp, and should still notify the listener; and both fields set with Refresh() returning true, which should push help as before.